When only one item is shown, the paged scroll view computes its page position as NaN, so it does not rest on its single page. A saved last index can also point past the items now shown and go out of range. Both should land on a valid page.

CalcCountAndPage fills page with i / (count - 1), which is 0/0 and so NaN when count is 1. targethorizontal then takes that NaN, and the scroll rect's horizontalNormalizedPosition probably goes bad. For a single item I return 0 rather than special-casing the caller, so every reader of page gets a finite value. With count 0 the loop never runs, so the array stays empty.

The restore path reads Index from PlayerPrefs, keyed by "last_index_" plus lastIndexString. It then indexes page[Index] even if the item count has since shrunk, for example after chest kinds run out. I clamp Index to count - 1, matching what OnEndDrag does with a page past the end. I guard on count > 0 so an empty list does not drive Index negative. With count 0, page[Index] can still fail, and that path needs a look. A test should open the chest panel with one chest kind left and check that horizontalNormalizedPosition is 0.